The speaker-client helpers SCString and SCStringDecode, which turn a host/instance/HSTouch record into "host:instance" text and back, live only in this module's "Media Speakers" region. The event and device model is being split out into its own Scheduler Global_Utils module, and its trigger and action code needs these conversions too. Having a second copy would let the two drift apart or make calls ambiguous. The helpers should have a single home that both the server and the event model can reach, and every existing caller should keep the same results.

SCString takes a clsSpeakerClientInfo and returns "" for Nothing. Otherwise it normalises Host and Instance: Nothing becomes "", and a blank value becomes "*". It writes these values back onto the object the caller passed in, then returns the trimmed "Host:Instance". SCStringDecode does roughly the reverse. Nothing or blank input gives Nothing. Text without ":" becomes Host with Instance "*". Two parts give Host and Instance, and an empty Instance is kept empty rather than turned into "*". Three parts also set HSTouch when the lower-cased third part is "hst". Four or more parts give Nothing.

The model helpers are being moved into a shared Scheduler.Global_Utils, and some helpers already moved there keep their original lines. These two are conversions that only touch clsSpeakerClientInfo, so they belong with the model. I plan to move them unchanged instead of copying them. Two definitions with the same name in modules that both get imported would probably make calls ambiguous, and the copies could also diverge quietly. I won't change their behaviour on the way. That includes the side effect where SCString writes "*" back into the caller's object, and the asymmetry where "pc1:" decodes to an empty Instance. Callers may depend on either.

SCStringWithTouch stays here for now, because it isn't part of this move. It still needs a look to see whether it calls SCString. If it does, it must resolve to the moved function. That probably works as long as this code imports the Scheduler namespace, or calls the function fully qualified. clsSpeakerClientInfo has to be visible from the new location, and I still need to check which project defines it. Every caller of SCString and SCStringDecode across the solution needs checking, so that each one compiles against exactly one definition.

Tests should fix the current behaviour. SCString of host " pc1 " with an empty instance returns "pc1:*" and sets the object's Instance to "*". Nothing returns "". SCStringDecode of "pc1" gives Instance "*" with HSTouch False. "pc1:2:HST" gives HSTouch True, "pc1:" gives an empty Instance, "a:b:c:d" gives Nothing, and blank input gives Nothing.